When a space is set to "Library (Stacks Area)", the NRCC-LTI-01-E conditioned-space report lists its space function as the library main entry area. The report should show the stacks area instead. A wrong space function on a compliance form misstates the space type and can throw off the lighting figures that depend on it.

In the switch that maps space-function strings to NRCCLTI01ESection_JJc_ConditionedRowJc02_SpaceFunction values, "Library (Reading Area)" goes to Library__Reading_Area_. "Library (Stacks Area)" goes to Library__Main_Entry_Area_, which looks like a copy-paste slip from the neighbouring entries. The fix is to return Library__Stacks_Area_ for that case. I still need to confirm that this enum member exists. If it does not, the enum and schema need a look, and the fix belongs there rather than in some other mapping.

This matters for every place the stacks string is mapped. Other report sections probably have similar switches that may repeat the same slip, so I should search for "Library (Stacks Area)" across the project. The reading-area and main-entry mappings must stay as they are. A test should feed in each of the two library strings and check that each maps to its own distinct enum value. Most importantly, it should check that the stacks case no longer returns the main-entry value.